Camera titles currently cannot be set per device and channel. Operators need to give individual cameras their own title text, one or two lines, based on the device's IP address and the camera channel. When no such setting is configured, the title should stay empty rather than cause an error.

This settings class already exposes path helpers such as the backup folder under GetAssemblyPath(). It also offers key lookups through CheckKey and GetAsString. What it lacks is a way to fetch a camera title for a given device and channel. I want a per-camera lookup built on a composite key, CameraTitle_{IP}_{channel}_{line}. That fits the existing flat constant-definition store and needs no new structured format. If CheckKey reports the key missing, I return string.Empty so callers can treat "no title" uniformly and never hit an exception from GetAsString.

The line argument is documented as 1 or 2, but I leave it unvalidated. An out-of-range line simply finds no key and yields an empty string. The IP string goes into the key exactly as passed, so callers must use the same form as the configured keys. The display code probably needs to call this, and that still needs a look. A test should cover a present key, a missing key returning empty, and distinct values for lines 1 and 2.